After a 3D model target is lost for more than 5 seconds, the model is unloaded, but the handler then behaves as if the target were no longer lost. Separately, if a target is lost and found again while a model load is still waiting, two loads can answer and two model copies end up under the target. Lost targets must stay lost, and only one model may be placed.

In the per-frame lost branch, once mSecondsSinceLost passes 5 and ModelConfig.TargetLostDisplay is off, the handler calls UnloadModel and sets mLostTracking to false so the unload runs only once. That reset has a side effect: the handler no longer counts the target as lost, so tracking state, and probably IsInTracking, is wrong until the next found or lost event. Instead I reset mHasBeenFound. The surrounding condition probably checks it as well, which would keep the unload to once per loss. That still needs a look. mLostTracking then stays true, and mModel is null, so the next OnTrackingFound loads the model again.

The second problem is in OnAssetBundleReady. If the unload happens while a load is pending and the target is found again, a second load can start. Both answers then instantiate the root prefab. I make it ignore any answer once mModel is set, so the first answer wins. IsInLoading is still cleared either way. Tests should check two things. After the unload, IsInTracking must be false while the target is still lost. With the bundle file blocked so the load stalls across an unload and a re-find, exactly one "root(Clone)" child should end up under the target.